The custom season editor test sends EditEvent and RemoveEvent straight after adding events, skipping the step of going back to the editor's main custom screen that a player would take first. The scene buttons are now being wired to their real handlers, and this test should follow the same navigation a player uses, so it exercises real behaviour and not a shortcut.

At present the script adds Dallas, Denver and Austin, then sends EditEvent, changes the city to "Boise, ID" and re-adds it, then sends RemoveEvent and RemoveTheEvent, all without leaving whatever editor screen the previous step ended on. The `Add` helper probably leaves the editor on its add-event view, so the edit and remove messages come from a state a player couldn't reach them from. Now that the scene builder gives each button its target and method, as with LevelLeft, LevelRight and Play going to `tracks`, the test should walk the same path as the buttons do.

I'll send `ToCustomMain` to the Season Editor before EditEvent and again before RemoveEvent. I'm not changing the editor to accept those messages from any screen, since that would hide navigation bugs. I still need to confirm the editor handles `ToCustomMain` and that it keeps the selected event. The assertion stays the same: after the race, the schedule's first entry must still read "1. Boise, ID  Race  Level 11  Prize 30".